Several messages lose or misplace fields when their payload is built. A letter-of-attorney termination can drop its terminationDate from the merged XML. A master agreement termination marked as a correction must keep isCorrection true. A trade amendment can report the product's own effectiveDate instead of the amendment's. A margin amount report puts collateralPortfolio before portfolioOwnerReference. The built payload should carry exactly the message's fields, in schema order, so that what gets sent matches what was received.

The letter-of-attorney termination only fills _terminationDateElement lazily, inside the TerminationDate getter. If nothing reads that property before the merged XML is produced, the field is probably never picked up. I will look it up in InitializeImpl from the terminationLetterOfAttorney document, next to letterOfAttorneyId, and keep the getter's re-search for when it is absent. The isCorrection flag also has to reach the merged output as true. Where it gets lost still needs a look.

The amendment resolves agreementDate and effectiveDate with "//fpml:..." searches over the whole document. A swap that carries its own effectiveDate can then win over the amendment's date. I will anchor both paths under the first document child's fpml:amendment. That is narrower than filtering the descendants afterwards, and it matches how the other messages address their elements.

In the margin report, portfolioOwnerReference and collateralPortfolio are both inserted after marginAmountReportId. Setting them in the usual order therefore gives id, collateralPortfolio, owner. Anchoring collateralPortfolio after rtsrep:portfolioOwnerReference fixes that. I still need to check what AddChildAfter does when the owner is absent, so that a report with only a collateral portfolio still gets the element.

The test should build each message and assert on the merged or element output. It should check the termination date value, isCorrection as "true", the amendment's EffectiveDate when the product also has one, and the child order after setting id, owner and collateral portfolio.